Several game classes still expose members with opaque names. The projectile pool's singleton is `iii`, a wall's type is `ddp`, and a projectile's kind and side are `hzr` and `hzs`. Tests and game code that touch these members are hard to read and hard to write correctly. A reader cannot tell what `b.hzs == Side.AI` means without opening the class. These members should get descriptive names, and the enemy test suite should keep compiling and keep checking the same behaviour under those names. Nothing about how the game behaves should change.

The enemy tests reach into gameplay state through several cryptic members. `HitWithStone` and the rower-scare test take a stone from `ProjectileControl.iii.GetProjectile(0)`. The archer test finds the right wall with `Refs.walls.First(w => w.ddp == BlockWall.WallType.Right)`. The mortar test picks the AI's in-flight shell with `b.hzs == Side.AI && b.isShot`. Each of these only makes sense once you look up the field. `Projectile`'s own summary already has to explain that `hzr` is the kind and `hzs` is the side, which shows the names aren't doing their job.

I'm renaming at the declaration rather than adding readable wrapper properties next to the old fields. Wrappers would leave two names for one thing, and serialized or public fields would still carry the bad name. For `Projectile` the new names are `projectileKind`, `projectileSide`, `hideSpriteAtWall`, `isReflected`, `startsEnabled`, `sunkShipIds` and `flyingBody`. The singleton becomes `ProjectileControl.Instance`, which matches the existing `GlobalLogic.Instance`. The wall field becomes `wallType`. Since these are public fields, every reference across the project has to move together: `ProjectileBomb` (including its water-mine setup), `TowerTests`, the `BattleTest` helpers such as `ThrowEquipped` and the bird-clearing code, and `BattleTests`. The other places that read `ddp` or `iii` still need a search.

One thing still needs a look. Unity matches serialized fields by name, so renaming a public serialized field could drop values stored in prefabs or scenes unless those assets are checked. That matters for `hideSpriteAtWall` (which defaults to true) and the wall type. This is purely a rename, so the tests themselves need no new assertions. What matters is that the enemy, tower and battle suites compile and keep passing: the stone hitting a ship part, the archer aiming after leaving the right wall, the mortar's shell flying left, and the rower jumping when scared.